Wyloguj does not end the session today. After a client logs out with a session GUID, that same GUID still logs in successfully, and the existing test even asserts this. A logout that leaves the session usable is misleading, and it leaves stale sessions behind. The wanted outcome: when Wyloguj is called with a token that carries a session GUID, that session no longer exists. Later calls using that GUID should be rejected with the usual "please log in again" fault.

Right now Wyloguj in the service ignores the session entirely. It only restores the saved connection parameters from _parametry.Save. So the row in K_RCP2016_SESJE survives, and a later Zaloguj or any authenticated call with the same GidSesji keeps working. The test WylogujLeavesTheSessionUsable encodes exactly that behaviour, so it has to go. I'll make Wyloguj delete the session when pToken.GidSesji is not Guid.Empty, using the existing Sesja entity's DELETE against the Komax connection string. I do the delete before the connection parameters are restored so it runs with the current _parametry. A card-only token has no GUID, so there is nothing to delete and I skip it rather than guessing which session the card belongs to.

For the tests, I fold the logout check into the existing login test, since it already holds odpowiedz.GidSesji from a real login. The test calls Wyloguj with a token built from that GUID. It then asserts that COUNT(*) in K_RCP2016_SESJE for that GID is 0, and that DajKody with the same token throws FaultException<WyjatekPotrzebyPonownegoLogowania>. The test name gets extended to say Wyloguj ends the session. I should still check whether any other caller relies on the session surviving logout.